The tutorial click-through test for the dim blocker's hole is hard to read. It fetches the "dimBlocker" component by reflection twice and builds the same click position twice, once to click and once to sample the mask. I want it tidied so the test reads clearly while checking exactly what it checks now.

Right now the test sets circularHole on the dimBlocker component through EngineHost.GetField. It loads the scene and runs two frames. Then it clicks at Center plus (dx, dy) and checks the click count. After that it calls GetField on "dimBlocker" again to get the Image's sprite texture, and recomputes Center plus (dx, dy) to find the UV. Both copies have to stay in step. If someone changes the offset in one place only, the mask check would sample a different pixel from the one that was clicked, and it would fail silently.

SetField already returns the object it was called on, because its result on NewTutorial is kept as tutorial and used later in the test. So I keep that result as blocker, and store the click position once as point. I considered adding a helper, but that is more than this needs. The assertions stay as they are: the click count is 1 or 0 depending on reachesButton, and the alpha check is below 128 at the 512-wide mask index. Because of that, the test still proves that the drawn mask and the input hole agree.